Two problems in VoicePlayer. Idle voice lines keep counting down and can fire while the game is paused, even though the idle check is meant to respect pause. Also, active icons in JPEG or WebP format never appear: only PNG icons load, and the rest just log an error. Idle lines should wait while paused, and every icon format the picker accepts should display.

The idle poll reschedules itself through tree.CreateTimer(1.0), and the comment claims this follows the tree's pause handling. As far as I know, CreateTimer's processAlways defaults to true, which means the timer keeps ticking while the tree is paused. So the idle countdown probably runs during pause, and a line can fire over a pause menu. I should pass processAlways: false explicitly rather than move the check into the callback. That way a paused tree simply holds the timer, and the existing stale-chain check before the reschedule stays as it is. The comment needs to describe the real behaviour.

For the icon, UpdateActiveIcon offers several extensions, but the loader always calls LoadPngFromBuffer, so .jpg, .jpeg and .webp files fail and get logged. I'll pick the decoder by extension, compared case-insensitively so ".JPG" works, and fall back to PNG for anything else. That keeps the current behaviour for PNG and unknown types. I should check that UpdateActiveIcon offers exactly these extensions. A test should confirm that a JPEG and a WebP icon load without errors, that an uppercase extension works, and that the idle line does not fire while the tree is paused.